The Vector2D wrapper in NestBridge reads its X and Y and normalizes itself through Module1 helpers with opaque names (dcc, dcd, czb). Nobody reading the wrapper can tell what those calls do without jumping into Module1. The helpers should carry descriptive names that say what they do, so the bridge code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the X and Y getters here cast the Vector2D pointer to DoublePair and call Module1.dcc and Module1.dcd. Those simply return m_dPtX and m_dPtY. Normalize forwards to Module1.czb, which scales the vector to unit length in place. Its doc comment warns that a zero vector becomes NaN in both components, and that warning remains. I'm renaming them to DoublePairGetX, DoublePairGetY and Vector2DNormalize, alongside the Rect2D accessors and the list and colour helpers. A rename is purely mechanical, so I'm not adding a second set of wrapper methods that would leave the cryptic names alive.

Every call site has to move together or the build breaks. That includes the Point2D wrapper's getters, cod's point-plus-vector addition, and the dot and cross helpers cyy, cyz, czc and czd, which read the other vector through the same getters. The getters return the same fields as before. For Normalize only the method name changes, since the zero-vector NaN note stays where it is. No new test logic is needed. Existing tests should still show that X and Y return the stored components and that Normalize produces unit length for non-zero input.